Several data classes in the Departamentos namespace carry dead code, such as placeholder arrays that are allocated and then overwritten, unused locals, and vague names. This makes the save paths harder to read and review. The classes should be tidied so that each method plainly builds and returns what it uses, with no change in behaviour.

In this class, ISqlStr allocates Col as a string[1,0] that is never read. It then fills Mat with the six field rows (name, value and CampoTipo type), assigns Mat to Col and returns Col. The extra array and the copy step add nothing. The caller gets the same reference either way. I'll drop Col and return Mat directly. Since the contents and row order of Mat stay the same, SqlGraba receives identical input.

The same pattern turns up in the sibling ISqlStr methods (ISql, Salida). It is worth clearing those in the same pass, along with other dead locals such as the unused DataSet, the unused Grabado result and the ClassTransbank constructor that only creates an unused ClassBaseDatos. The lowercase were method also gets a clearer name, and every call site needs updating. A test would check that ISqlStr still returns the same rows in the same order, and that the generated INSERT and UPDATE SQL does not change.